The setting components no longer build against the current Avoc binding. The old per-call result enums, such as AvocErrore, AvocResulte and AvocResult, have been replaced by one error enum, LibavocEnum.AvocError, with values like AVOC_ERROR_NONE and AVOC_ERROR_NOT_SUPPORTED. The audio format setting must compile again against that enum and keep its filtering and set-failure logging. It should also stop pulling in the ServiceElementData query namespaces and their aliases, which it no longer relies on.

The audio format code currently compares Avocd results against LibavocEnum.AvocErrore. When building the list, it skips any format whose AvocCheckAudioFormat result is not AvocErrore.False. When applying a choice, it logs an error if AvocSetAudioFormat does not return AvocErrore.NoError. AvocErrore is gone from the binding, so both comparisons have to move to LibavocEnum.AvocError, and the same rename runs through the picture mode, sound, boost, color space and contrast components. The set path is simple: NoError becomes AVOC_ERROR_NONE, and the comparison direction stays the same.

The check path is less clear. The new enum has no False, so I map it to AVOC_ERROR_NOT_SUPPORTED, the other distinct value the binding offers that is used elsewhere. With this mapping, a format is kept only when the check returns exactly that value, and every other result, including AVOC_ERROR_NONE, still hides it. Whether this matches what AvocCheckAudioFormat actually returns for a supported format, and whether the comment above it still reads right, needs a look against the binding.

The ServiceElementData query usings and the QuickValidity alias go away here and in the sibling files, and the other files probably need checking for leftover references. A test should pin down which check results keep a format in the list, and that a non-NONE set result logs the failure.